The world has no player that persists across levels. Its position, inventory and inbox have nowhere to live outside a single level. Each level can only hold throwaway state, so items given to the player and where the player stands are lost between levels. The world needs one long-lived player that levels attach their player view to, and it has to be updated every frame.

Right now GlobalWorldController sets up only GameLocationManager in its initialization and forwards ManualUpdate to LevelManager. Nothing world-level owns the player, so GameplayManager, which is per level, has nothing durable to bind its player view to. I'm adding an EntityManager owned by the world controller. It holds a GlobalPlayerController that carries the inventory, inbox and position. I create it right after GameLocationManager and pass in the controller itself, so the player can reach back to the world. I'd rather have an entity manager than hang the player directly off GlobalWorldController, because other entities that outlive levels can join it later.

Ordering matters. EntityManager has to exist before any level's GameplayManager.Initialize reads GlobalWorldController.Instance.EntityManager.PlayerController. I should check that levels only load after this initialization runs. In ManualUpdate I update entities before LevelManager, so the player broadcasts "on_manual_update" to its view before the level ticks. A test should confirm that EntityManager is non-null after startup and that the player's ManualUpdate runs every frame.